In the Player script, the collision and trigger handlers store the other object's tag in a local variable called `name`. That hides the component's own `name` member, which invites confusion and compiler warnings. Please give the local a clearer name that says it holds a tag. Foul, pass and ground-sound behaviour must stay exactly as it is.

Both OnTriggerEnter and OnCollisionEnter read the tag from the other collider's transform into a local called `name`. There is even a comment admitting that it shadows the component's name. The handlers then compare that value against "Foul", "Ground" and "Latte" to call `_levelMain.Foul`. The trigger path also checks "Pass" to call `PassGoal`, and the collision path checks "Ground" for `GroundSound`. The value is a tag, so `name` is misleading. Inside a MonoBehaviour it also hides the inherited `name` property, so a later edit could easily mix up the two. I'll rename the local to `otherTag` in both methods and drop the apology comment, since the new name explains itself.

I'm choosing a rename over calling `CompareTag`, because `Foul` takes the tag string as an argument and the local is needed anyway. The string comparisons and the calls into `_levelMain` stay the same. The comment about ground sound only playing on collision stays. Any test only needs to confirm that each tag still triggers the same calls.